When a player taps a module that is still locked, nothing happens on screen. The check only writes the "opens at level N" text to the debug log. Players get no feedback about why the button does nothing or what they need to unlock it. A locked module tapped by the player should show a visible tip saying what unlocks it.

Today `IsOpen` compares the hero's level with the module's unlock level. With `_prompt` set on a closed module, it formats `HKI18NDefine.kaiqi` with `row.unlock_level` and sends it to `HKDebug.Log`. The doc comment admits this is a stopgap: the tip was meant for the floating tips (`HKMsgTipsTools`), which are waiting for `HKMsgObj` to be built. So a player's click on a locked module is effectively silent.

Rather than keep waiting on the floating tips, I'll open a dedicated lock-tip window through `HKUIManager.OpenWindow` and pass it the module type. The window then decides how to describe what unlocks the module, which can be more than just a level. That needs a new `ModuleLockTipWindow` entry in `HKUIDefine.WindowType` and the window class itself, with `SetData(moduleType)`. I'll null-check the result of `OpenWindow` in case the window can't open.

The open-module path and the no-prompt path must stay silent. Tests should check three things: `IsOpen` still returns false for a locked module, the tip opens only when `_prompt` is true, and an open module never shows the tip. I'll also update the doc comment.